The project does not build. In this level setup file, both places that create the boss-conversation character expro1 call PersonChild1 with seven arguments, but its constructor also expects a vehicle argument. Along with similar broken references elsewhere, this stops every stage from compiling. The wanted outcome is a clean build with expro1 spawning and behaving exactly as before: same position, type, trigger and waiting state, and no vehicle.

Right now PersonChild1's constructor takes eight parameters, ending with Object vehicle. Both expro1 creations here pass only up to PersonState.waitforrange, so they match no overload. One sits in the branch where expro1 stays at x 550 inside the 599 wave. The other is later moved by MoveVanToBossPosition, and it has to be created before that move. Neither expro1 is meant to ride anything, so the correct value for them is no vehicle. I pass null explicitly in both calls so the intent is visible where the character is built. I also give vehicle a default of null in the constructor. That way any other seven-argument callers compile without each one having to be edited, and the two fixes do not conflict.

The edge case I still need to check is what PersonChild1 does with a null vehicle. If it dereferences vehicle without a guard, the build would succeed but the game would crash at spawn. The other broken references, such as enum names in other stage files, need the same kind of repair before the build is clean. A test should confirm that the project compiles, and that in both branches expro1 still spawns with type 178, trigger 599f, isboss false and the waitforrange state. It should also confirm that the creation still comes before the move in the second branch.